Exporting data from the form pre-selects the .xls file type in the save dialog, but the export writes xlsx content. A user who types a name without an extension gets a file whose extension does not match its content. The default type should match what is written.

The export's save dialog lists two filters, Excel .xls first and .xlsx second. FilterIndex is 1 and AddExtension is true, so a bare file name gets .xls appended. The package writes xlsx, so that default produces a mislabelled file. The fix is to default FilterIndex to the xlsx entry. I could drop the .xls filter altogether, but keeping both filters and changing only the default is the smaller change. A user who deliberately picks .xls still can, and that case still needs separate thought.

The export test currently types a full path ending in .xls, so it never exercises the default. I want its temp path to end in .xlsx. The test should type that path with the extension stripped, then read the cells back from the .xlsx path. That pins down that the dialog's default extension is the content's. The assertions on the "form_" date prefix and the "Export done. Open the file now?" prompt stay as they are.